When a second mission completes while the "Mission Completed" banner is still on screen, the banner leaves too early. The first completion's pending slide-out still fires, so the new mission's title barely shows. The banner's starting height is also set in a different coordinate space from the one the slide uses. Each completion should get the banner's full slide-in and hold time, always starting from the same place.

In the completion handler, a Completed mission sets the title, snaps the container back to startY and starts a LeanTween.move toward endY. It then starts goBack, which waits transitionTime + timeToStayInScreen before sliding out. If another completion arrives during that wait, the first goBack coroutine and any running tween are still alive. The older coroutine slides the banner away on the first banner's schedule. The snap-back also writes startY into world position, in Start and in the handler, while the move target is built from localPosition. So the banner's height can be read in two different spaces.

I will call StopAllCoroutines and LeanTween.cancel on the container's gameObject before snapping back. Then only the newest completion's timer and tween are active. Canceling is simpler than counting completions or checking in goBack whether a newer banner has started. Start and the snap-back will both use localPosition so they match the move target. The test should show the banner in, raise a second completion while it holds, and check that it is still at endY after the first banner's remaining time has passed. After its own full time it should be back at startY.